Custom non-client painting in the forms code leaks GDI resources. Each repaint creates a compatible buffer bitmap and tries to delete it, but the deletion fails because the bitmap is still selected into the memory DC. Over time the GDI handle count grows. Repainting should release the buffer every time.

The paint path creates hBufferBitmap with CreateCompatibleBitmap against hOriginalDC. Later it selects that bitmap into _screenDC with SelectObject and draws through a Graphics built from that DC. In the finally block it calls DeleteObject on the buffer, but the bitmap is still selected into _screenDC. GDI refuses to delete a bitmap that is selected into a DC, so the call probably fails quietly and the handle leaks on every paint. SelectObject returns the bitmap that was selected before, and right now the code throws that value away.

My fix is to keep that return value in a local hOldBitmap. I declare it before the try block so the finally block can see it. In finally, I select hOldBitmap back into _screenDC before deleting the buffer. I restore only when hOldBitmap is non-zero. That covers early exits that happen before the select, and a failed select.

I could instead delete or recreate _screenDC on each paint. But _screenDC looks like it is reused across paints, so restoring the old bitmap is the smaller change.

A test should repaint many times and check that the process's GDI object count stays flat.